Two DoubleDice tests don't check what they claim. The roll test accepts any value, so it passes even when a roll falls outside 2–12. The constructor test relies on the shared singleton, so rolls made by earlier tests can make it fail. Both should check honestly.

In rollTest the check is RollVal <= 12 || RollVal >= 2. Every integer satisfies at least one side of that, so actual is always set to true and the test can never fail. The condition has to be a conjunction, && instead of ||, so that only values from 2 to 12 inclusive pass. That keeps both edges, 2 and 12, as valid outcomes. DoubleDiceConstructorTest expects RollVal to be 0 when nothing has rolled through that instance. But it gets the instance from getInstance, and that is the same object rollTest just rolled. So the test's result depends on the order the tests run in.

I could reset the singleton's state, but the class probably offers no reset, and adding one would mean changing production code just for a test. So I'll build a fresh object through the non-public constructor using Activator.CreateInstance(typeof(DoubleDice), true). That only works if the constructor takes no parameters. The test should then confirm that a new, unrolled instance reports 0. I'll also reword the getInstance comment in rollTest so it says this is how the game reaches the roller, not how every test does.